This roof command's two selection steps use old, step-specific highlight box types: Modell for surfaces and CurWall for wall layers. They also use the exPickNormal pick mode. This is out of line with the reduced set of box types and pick modes the other selection commands are moving to. Picking a roof surface or a wall layer should look and behave the same as selection elsewhere.

Right now the first step selects with CmdHowSelectOnClick, using BeaverDll.eBoxTypes.Modell and single selection (count 1). It restricts picking to RoofSurfacesCol and sets mPickTyp to exPickNormal. The second step works the same way but uses CurWall and a filter built from WallLayersCol(true). The related roof and general commands are switching to a small common vocabulary: box_highlight for the hovered or picked object, and the solid pick type for picking whole bodies. Those commands already reference CmdHowSelectOnClick directly, not through the BeaverDll prefix. I want this command to match. Both steps will use box_highlight with count 1, and both will set mPickTyp to ePickTypes.solid.

I keep the step-specific pick filters exactly as they are. They are what ensure the first click yields a surface ID and the second a wall layer whose parent is then looked up. So the move to solid picking must not widen what can be hit, and the filter still does that limiting. One thing still needs checking: that solid picking returns the same kind of node IDs that OnContainerClick expects, especially for the layer-to-parent lookup. A test should confirm that each step still highlights its target and that the picked IDs reach the click handler unchanged.